The list form that browses tables, customers, the calendar, rentals and users picks its behaviour from a form-kind enumeration whose member names do not say what they open. The kind that opens the calendar editor is named for "occasions", and the user kind carries the bare name "User", which is easy to confuse with other user-related names. The message-box kinds have the same problem. Callers should be able to read the kind and know which screen appears. Each kind must still open the same new-record form, load the same list, and open the same editor as today.

The list form switches on Noe_form in three places. The first creates a new-record form: Tablo, Moshtary, Monasebat, Ejare and User map to frm_M_Tablo, frm_M_Moshtary, frm_ST_Taghvim, frm_M_Ejare and frm_M_User, and any other kind exits. The second runs when DGW has rows and opens the matching editor through MDL_Form_Load with the id from cell 1. The third fills the grid through SMA_ST_Monasebat, SMA_M_Moshtary, SMA_M_Tablo, SMA_M_Ejare or SMA_M_User. The code works. The trouble is the names: Monasebat always leads to frm_ST_Taghvim, and User is a generic word that probably collides in readers' heads, or in IntelliSense, with other user-related names in VB.

I am renaming the members themselves, Monasebat to Taghvim and User to UserHa, and leaving the logic alone. I could add aliases or only add comments, but aliases would leave two names for one kind. A compile-checked rename makes the compiler flag every call site that still uses the old names. I am not renaming SMA_ST_Monasebat in this step. It loads the calendar list, and renaming it is a separate cleanup that still needs a look.

The enum definition and every caller that opens this form with a Noe_form value have to change in the same step, or the build breaks. The frm_ST_MsgBox switch over Noe_Msgbox gets the same treatment in its own file. There THINKING, ERRORS, INFORMATION and their DEFAULT_ forms become OkOnly and YesNo names with Excl, Crit and Info suffixes, so a reader can see the button set and the icon. One risk: if any enum value is stored as a number or passed as an integer, reordering the members would silently change its meaning. I need to check that the numeric values stay as they are.

A test should cover every kind and confirm that the new-record action opens the expected form, that loading fills the grid from the matching SMA_ routine, and that edit opens the matching editor for the selected row. An unmapped kind should still exit quietly. For the message box, each kind should still show the same icon index, and the OkOnly kinds should hide No and Cancel and centre the OK button.